Each time an obstacle is triggered, its core glow and light intensity are scaled by HP/50 again. The result compounds, so after a few hits a cube fades toward black even though its HP has not changed. The glow should always be its resting brightness scaled by the current HP. Separately, cubes tagged "Obstacle" should not be given the fixed 30 HP meant for untagged cubes.

In Update, when the obstacle is triggered and goes inactive, the code sets coreColor to coreColor * (HP / 50) and LightIntensity to LightIntensity * (HP / 50). Both read back values that earlier triggers already scaled, so an HP of 25 halves the glow the first time, quarters it the second time, and so on. The fix is to keep the resting values, captured once at the end of Start after the switch has set coreColor and LightIntensity, and always scale from those. I prefer this to dividing the previous scale back out, because that breaks when HP changes between hits and fails entirely at HP 0. Alpha is still forced to 100 afterwards, so storing the full color is harmless.

In the tag switch, an "Obstacle" tag currently falls through to the default branch and gets the fixed 30 HP meant for untagged cubes. An explicit, empty "Obstacle" case stops that, and HP keeps whatever value it already had. Where that value comes from still needs a look. A test should trigger the same obstacle several times at a constant HP and check that the core color and light intensity stay at the resting value times HP/50 and do not shrink.